When a tramitação outcome is typed in the description box, the save looks for an existing outcome whose description merely contains the typed text. Typing "Aprov" silently reuses "Aprovado", and if two outcomes contain the text the save fails with an error. An outcome should be reused only when its description matches the typed text exactly; otherwise a new one should be created. Also, when an author type has no objectives, the previously selected objective should not linger behind the cleared lists. The existing rollback test must keep proving that a failed save shows both messages and writes nothing.

Today the view filters TipoModel by the current _tipo and then calls SingleOrDefault with Descricao.Contains(descricao). That has two faults. A partial string picks up an unrelated entry. Two entries sharing the text make SingleOrDefault throw InvalidOperationException in the middle of the save. I'll switch to an exact comparison, Descricao == descricao, using FirstOrDefault. I'm not using SingleOrDefault with equality because duplicate descriptions may already exist, and a save should not break on old data. The null branch that builds a new TipoModel stays as it is.

In the same view, the branch for an empty tipoPorAutor list clears ObjetivoListaSource and the dependent sources, but it leaves _tipoPorAutor holding the old pair. A later save could then attach data to an objective that is no longer listed. I'll set _tipoPorAutor to null there and fix the comment that currently documents the stale value as expected.

The aspect test in the Tests.Aspectos namespace depends on the old ambiguity. It seeds two "Deferido … em parte / no todo" outcomes and types the shared marker so the lookup throws. With exact matching that path no longer fails, so the test needs another failure inside the save's transaction. I can type a description longer than its 255-character column, "Deferido " + marca plus 300 'x' characters. No outcome matches it, so a new TipoModel is inserted, and the insert should fail in NHibernate as a GenericADOException. I'll drop the seeded lookalikes, since they are no longer needed, and add the NHibernate.Exceptions import.

The assertions change to match. The error type becomes GenericADOException. The first message box, from TransacaoAspect, is expected to show ": " followed by the exception message, a newline and the inner exception's message. I should check that the aspect really formats wrapped exceptions that way. The second box, from ExcecaoAspect, stays "Erro: " plus the message. The final query, confirming that no SubTipoPorAutorModel exists for the objective, still proves the rollback. A separate check that a prefix like "Aprov" creates a new entry instead of reusing one would be worth adding.